After a Read run on the security-register step, the value read from the device stays in the instance. A later Program or Verify run on the same driver then builds its expected security register on top of that leftover value instead of from zero. Each run should start clean.

Right now the Read branch of Run stores ResponseData[0] into _securityReg without checking it. Per the existing comment, Program and Verify OR their bits into that same field. Nothing resets the field between runs, so a Read of a part showing bit 0 leaves that bit behind. A follow-up Verify on the same instance then expects a value it never set. The field should be per-run state, not per-instance state. The simplest place to enforce that is to zero _securityReg at the top of Run, before the switch on JobOperation. I could clear it only in the Program and Verify branches, but that repeats the reset and breaks again if another operation starts using the field.

The Read branch still assigns the field, so its comment needs rewording: the value lives only until the next run. A test should set bit 0 in the part's security and run a passing Read with LockDownSecuredOtp. It should then switch the same driver to Verify, rebuild the operation queue, power up, and run the security-register step directly. That pins down that nothing carries over from the Read.